After enchanting a costume in the locker room's costume enchant panel, the materials are consumed but the costume list can still be scrolled as if they were there. Dragging the list up past its end shows extra empty rows where the used-up costumes used to be, because the scroll range still reflects the item count from before the enchant. The list should end right after the costumes that remain, plus the one blank row it normally keeps after the last. The range should match the inventory as it is after the upgrade.

In UIWrapContent_EnchantCostume, the refresh routine records material_costume_seq. It then works out the row range from m_ClothesItem_list: four cards to a row, with minIndex set so the rows reach one past the last filled row. After that it sets maxIndex to 0, and only then, if reset is true, calls GetMyCostumeList to pull the list fresh from the inventory before Reset(false). The comment above the range calculation already admits the problem: on a reset, the range reflects the old item count.

That ordering is the bug. After an enchant the server has removed the material costumes, so the inventory is smaller. But minIndex was computed from the stale, larger list, and the wrap content lets the scroll view travel down to rows that no longer hold anything. The list contents are right, since they are rebuilt before Reset(false). Only the bounds are wrong.

The fix is to move the reset-time GetMyCostumeList call ahead of the range calculation, so minIndex is derived from the rebuilt list, and to update the comment to say so. I could instead recompute minIndex a second time after the rebuild, or patch it in the enchant-completion handler. Both would duplicate the row arithmetic and leave the misleading order in place. Reordering keeps one calculation working from one source. When reset is false nothing changes, because the existing list is still what the range is taken from. The empty-list case stays handled by the existing Count check. maxIndex stays at 0 either way.

Edge cases: an item count that divides evenly by four should still get exactly one blank row after the last, which the existing formula already gives once it sees the right count. The code comment's own example is 9 items giving minIndex -3. A list that shrinks across a row boundary is exactly the case that exposes the stale bound, so the test should cross one.

The test should build a player with enough costumes to fill several rows. That means sixteen extra bottoms on top of the existing ones, eighteen in all. The test skips the costume and enchant tutorials, opens the locker room and the enchant panel, and selects a target plus five materials. It confirms the upgrade and waits for ITEM/EnchantClothesItem. Thirteen costumes remain, filling rows 0 to -3, so with the blank row the lowest child should sit at row -4. With the stale eighteen-item count it would probably reach one row further. To make the scroll bounds matter, the test sets the panel's clipping to soft clip as a real scroll view has. It then drags well past the end with MoveRelative and checks the minimum child y over itemSize. The player state must be reloaded in a finally block so other tests are unaffected.